Valve import only works for the legacy MagesV1 file layout. The current Hydra CSV format has no reader for simple valves: links with upstream and downstream nodes and no regulation mode. Imports in that format therefore come out without those valves. I want files in the current format turned into valves the same way the legacy ones are. That means the same ids and node ends, roof, invert, width, height taken as roof minus invert, clearing direction from the type code, the usual extended properties, and the found-valve count reported. Legacy MagesV1 imports must keep behaving exactly as they do now.

Today this file holds `HydraValveCsvReaderMagesV1`, built on `HydraObjectCsvReaderMagesV1` and `FileHeaderMagesV1`. For each supported file it parses lines into a private `ModelNonRegulatedValveCsvLine`, which adds a required `RoofElevation` read from the "VOUTE" column. It groups the lines and builds one `HydraValve` per group from the first row. Height is `Math.Round(roof - invert, 5)`. It adds common and valve extended properties, reports `FoundValve` with the count and appends the valves to `import.Links`. `HydraValveTypeParserMagesV1` maps exactly "1" to `DownwardClearing` and "2" to `UpwardClearing`, and throws `InvalidOperationException` for anything else.

What is missing is the counterpart in the newer reader family, the one built on `HydraObjectCsvReader` and `FileHeader`. Without it, simple valves in that format are dropped. I plan to move the MagesV1 reader and its parser unchanged into their own file, so this file can hold the current-format reader and a shared `HydraValveTypeParser`. I write the new code with a file-scoped namespace. It relies on implicit usings, so of the `System` usings only `System.ComponentModel.DataAnnotations` stays explicit; I should confirm the project enables implicit usings. It also takes `ProjectionSystem?` as a nullable parameter, which probably needs nullable annotations enabled.

I could try to make the MagesV1 reader generic over header and line types. The base classes, header types and line types differ, though, and I don't want any risk to legacy behaviour. A short parallel reader keeps both paths independent. For the same reason the new parser duplicates the small mapping instead of calling the legacy one. That way the current format does not depend on MagesV1 types, and the legacy code can later be removed without touching it.

The new reader reads `RoofElevation` straight off `ModelValveCsvLine`, with no private subclass. That line type therefore has to expose a required roof column. This still needs a look, along with whether its column label matches the current headers. It also passes the line to `AddCommonExtendedProperties` without the cast the legacy reader needed, so an overload or base type accepting the new line type probably has to exist. The reader also has to be registered wherever the current-format readers are wired up, with its supported file headers.

On edge cases, I deliberately keep the strict type parsing. "1" and "2" are matched exactly, so " 1", an empty string or null all throw and stop the whole import. I leave comments saying so rather than silently defaulting a direction. Only the first row of each group is used, and later rows are assumed to repeat it. I note that in a comment too, since a group with conflicting rows would be resolved silently. Height stays rounded to 5 decimals, matching legacy output.

Tests should pin down several things. "1" maps to `DownwardClearing`, "2" maps to `UpwardClearing`, and " 1" and unknown codes throw `InvalidOperationException`. A valve line in the current format yields the expected id, node ends, roof, invert, width and rounded height. Files whose names are not supported are skipped. A multi-row group produces one valve taken from its first row. The `FoundValve` metric equals the number of valves added to `import.Links`. The existing MagesV1 tests should pass unchanged after the move.